The printer-info enumerations no longer cover the values the settings dialogs need. The sheet-type list lacks the real paper kinds (UN/EC/NH/BS/MB64 sheets, postcards, envelopes, the tag shapes, the journal variants, the Imark variants, bank and passbook stock and so on). The label sub-types, currency-symbol positions, output destinations, alignment modes and font kinds are also incomplete. Because of this, the sheet filters, the cutter defaults and the currency-prefix logic cannot say what they mean. I want these values available so the dialogs can use them, while the internal-only classifications stay out of the property-grid choices.

The enums in DalleTro.PrinterInfos stop short today. SheetTypes ends at EtkD with no trailing comma. The label sub-type enum, which other code uses as LabelSubTypes, ends at NotSensorPos. The currency-symbol enum ends at ArbitrarilySpecified. The output-destination enum ends at Xml. The padding enum has only the space and zero alignments up to value 3, and the font enum stops at PrinterFont = 1. The dialog code wants to switch on concrete paper kinds such as Tag_Rect through Tag_Wave5, Journal, Journal6, Journal_15 and Journal_15_2, ImarkHole, ImarkPitch3, ImarkHalf, Staple, HManola and SheetUn. It also wants label sub-types like BarLabelLine, Hanger and Aseptic, and a currency position meaning "prefix". Right now it has to borrow old members whose names do not match. The currency check, for example, treats ArbitrarilySpecified as the prefix case.

My fix is to append the missing members to the end of each enum rather than insert or renumber them. Values are probably stored as integers in layout and settings files, so appending keeps every existing member at its current value. In the padding enum I give the new members explicit values 4 through 8, and in the font enum I give ExternalFont and LetterOCR 2 and 3. That continues the existing explicit numbering instead of relying on position. For SheetTypes I add the comma after EtkD and then the long list of paper kinds. For LabelSubTypes I add the BarLA variants, Label, Hanger, Aseptic, TwoRowPrint and TwoLamination. For currency I add Pre, UserDesinated and TelriviaChange. For output destinations I add Stream and SDCard.

Some of the new values are internal classifications, not user choices. These are the barcode categories (NormalBarcode, TwoDimentionBarcode, CompositeBarcode), the extra fill, shrink, delete and bit modes, and the external and OCR fonts. I mark them [Browsable(false)] so the property grid does not list them. I still need to check whether the property grid's enum converter actually honours Browsable on enum fields. The stock converter may not, so this probably depends on a custom converter in the project. I also considered putting the hidden members in a separate enum. But the callers need them to be the same type as the visible ones, so the attribute is the simpler route.

Several member names are misspelled: UserDesinated, TwoDimentionBarcode and Delet. I keep them as the callers already spell them, so the names line up across files. Other files are being updated in step. The sheet-type switches move to the tag, journal and Imark members. The candidate filters move to Label, Normal, the UserSize_*_NonSeparator members and VariableSize_NonSeparator_Optical. The currency prefix test compares against Pre. The cutter default switches on the new SheetTypes and falls back to FullCut for anything not listed.

One edge case is members appended to SheetTypes and LabelSubTypes that every switch misses. The cutter code handles this through its FullCut fallback. The sheet-type loop skips Staple and HManola explicitly. Other switches over these enums elsewhere in the project may have no default and still need a look. Any code that iterates enum values to build drop-downs will now also see the new visible members, which is intended. It will see the hidden ones too unless the converter filters them.

A test should confirm that every pre-existing member keeps its integer value. It should check that the padding values 4 to 8 and the font values 2 and 3 are as declared. It should check that the Browsable(false) members do not appear in the property-grid choice list. Finally, it should confirm that a sheet type outside the cutter switch gets FullCut, and that a currency setting of Pre turns on the prefix symbol.